The font-fitting code in the translation patches is hard to read. The text-width measurements are called "wet" and "dry", and the "narrow" name hides what it really holds. A spare null-forgiving operator also clutters the call that remembers the original string. The code should be easier to read and review, and how the font shrinks must not change.

The shrink logic first puts a text object back to its cached base size. It then measures the preferred width of the Russian string, held now in `wet`. For TextMeshPro meshes it measures the English width as `narrow`. If the Russian text is more than 2% wider, it scales the font by that ratio. For UI text it takes the larger of the rect width and the English width as `dry`. It shrinks only when the rect is wider than 1 and the Russian width passes that by more than 2%. The floor is 0.6 of the base size. The names `wet` and `dry` say nothing about what they hold, so I want `ruWidth`, `enWidth`, and `room` for the space that is there.

This is only a rename. Every comparison, the 1.02 factor, the 0.6 floor and the try/catch stay as they are. In the prefix, `was` is passed to `Remember` with `!`. Nothing else in that short block changes, so the `!` only quiets a nullability warning. I drop it, and I still need to check that `Remember`'s parameter type accepts a possibly-null `was` so no new warning appears. A related image-replacement file gets a similar rename, `atOrig` to `sizeFits`. A test would check that the font sizes come out the same as before for both mesh and UI text.